The bullet power-up ends far too early. Its shared boost time is supposed to count down at real-time speed, but the more bullets are on screen, the faster it drains, so a heavy stream of fire burns through the boost in a fraction of its intended length. Bullets fired during the boost also keep their boosted speed and size after it ends. Bullets can throw errors when the plane or the power-up object is already gone. The boost should last its full time no matter how many bullets are flying.

Right now every bullet's Update subtracts Time.deltaTime from BulletPowerUp.timeLeft while bulletPowerUpFlag is set. Each live bullet runs this, so with N bullets the shared timer drops N times per frame. That is the cause of the short boost. The countdown belongs to the one object that owns the timer. BulletPowerUp already checks bulletPowerUpFlag and timeLeft every frame to show the timer UI, so I'll decrement there, once a frame. I considered a static "already counted this frame" guard in the bullet class, but that is extra state for something the owner can do directly. The bullet then only reads timeLeft: it tints the plane red while time remains and ends the boost once it runs out.

The same block dereferences airPlane and bulletPowerUp without checks. The plane can be destroyed mid-boost. One bullet can also Destroy the power-up object while others still hold a reference to it. So I'll skip the block when airPlane is null and check bulletPowerUp before reading its transform. Separately, a bullet only drops back to speed 5 when its own i is 0, and the boost scale is only reset inside the expiry branch. A bullet that misses that branch can stay fast and large. I'll reset speed to 5 and scale to 1 whenever i is 0 or the flag is off.

A test should check three things. The boost lasts its nominal time with many bullets firing. Bullets already in flight return to speed 5 and unit scale once it ends. Losing the plane or the power-up object mid-boost raises no errors.